Linked action values are sometimes read before they have been set. This generator resolves its links too early in the build, before point actions have set their action. Links should resolve only once those values exist, so generated output carries the right linked actions.

Right now Generate handles Start, Assign, LinkLevel1 and GenerateLevel3, and calls runResolveLinks on LinkLevel1. Assign has already numbered the nodes by then, but point actions set their action in LinkLevel3. So when this generator follows a link to such an action, the value it reads is probably not there yet. The doc comment says linked values are already set, which is only true for the node numbers. I could push point-action assignment earlier, but that pass ordering probably serves other generators. It is simpler to move link resolution later.

I'll switch the case to LinkLevel4 and rewrite the summary to name LinkLevel4 and explain the LinkLevel3 dependency. LinkLevel4 still comes before GenerateLevel3, so generation still sees resolved links. Sibling generators that resolve links on LinkLevel1 or LinkLevel2 need the same move. One that already uses LinkLevel4 probably needs to move elsewhere; I need to check what that one depends on. A test should build a project where a link targets a point action and check the resolved action value is the one set in LinkLevel3.